The scores test that fakes `ifconfig` and `ipconfig` on PATH makes the `ipconfig` stub executable only indirectly. It copies the executable `ifconfig` stub and then overwrites the copy's contents. Both fake commands should be explicitly executable, so the test does not depend on how copying carries file modes.

Right now the test writes the `ifconfig` script and calls `File.SetUnixFileMode` on it to make it user read/write/execute. It then uses `File.Copy` to create `ipconfig` and immediately overwrites that file with `File.WriteAllText`. The copy exists only so `ipconfig` picks up the execute bit. That works only if the copy preserves the mode and the later write keeps it. This is an implicit dependency, and someone reading the setup can easily break it by treating the copy as dead code.

I'd drop the copy and write both scripts directly. Then I'd loop over the two paths and apply the same `UnixFileMode` flags to each, so the requirement is stated outright. The script contents, the PATH prepending and the rest of the test stay as they are. The test should still prove that the `ipconfig` stub runs and its `Physische Adresse` output is parsed. It should also show that `ifconfig`'s `ether` line still yields the expected address.